The only test of the 3GPP settings path calls the camera-side `Set3GPPSettings` directly with hard-coded credentials and values. It never goes through what a user actually does: choosing values in the settings dialog, confirming it, and answering the administrator login prompt. So nothing checks that the dialog's selections reach the camera, that they are sent only after a correct administrator password, or that the dialog closes with OK afterwards. I want a test that covers this user flow. It should check that a correct password sends the chosen values, that a wrong one sends nothing, and that the dialog ends with an OK result either way.

Right now the test builds a `_3GPP_settings` around a fresh `mCamViewSP`, starts a fake camera process on a free loopback port, waits for it to print "listening", then calls `settings.mCamView_ptr.Set3GPPSettings` with "admin"/"secret" and seven numbers. It asserts that the fake camera logged the matching line. That only checks the low-level sender. The combo boxes, the confirm menu item and the `Authentication` prompt are never exercised, so the test cannot tell whether the dialog maps its selections to the right parameters or whether a bad password stops the send.

I'll drive the dialog as a user would instead. I set `camID_str` and `video_system` on the form, pick indices on `comboBox_3GPP`, `comboBox_Bandwidth`, `comboBox_AutoSelect`, `comboBox_Resolution`, `comboBox_FrameRate` and `comboBox_Microphone`, and click the first menu item. That click probably opens the administrator login modally, which would block the test thread. So I hook `Application.Idle` while the click runs. The handler walks `Application.OpenForms` and acts on the first form only, then returns. If that form is an `Authentication`, it fills `textBox_User` with "admin" and `textBox_Passwd` with the password under test, then clicks its first menu item. Any other form, such as an error message box, gets closed. Handling just one form per idle tick keeps each modal level moving, and I unhook the handler as soon as the click returns. I could call a method on the dialog directly instead, but that would skip the prompt, which is the part I want covered.

I turn the test into a theory with two cases: "secret" should send and "wrong" should not. The password goes into a field so the idle handler can read it. I assert that the presence of the expected "state=1 bandwidth=2 auto_select=1 resolution=0 video_system=3 frame_rate=9 mic=1" line matches the expected outcome. I also assert that `settings.DialogResult` is OK in both cases, so a rejected password still closes the dialog cleanly.

One thing to check: the wrong-password case assumes the fake camera rejects anything but "secret" and that the dialog still ends with OK. Both need a look before relying on them. The `settings` field is shared across cases, but xUnit creates a new class instance per case, so that is fine.